Batch printing does nothing when the application runs on Unix under Mono, because it returns at once unless the platform is NT-family Windows. It should also run there. In addition, records whose address verification found the address, or was bypassed, are not treated as ready to print. Those records should be able to print like the other ready statuses.

The batch print routine begins with a platform guard. It returns unless System.Environment.OSVersion.Platform equals PlatformID.Win32NT, so on Mono under Unix the whole routine is skipped and nothing is printed. The smallest fix is to also accept PlatformID.Unix, and I update the comment to match. I do not remove the guard altogether, because other platform values should still return early. Mono on macOS may report Unix or MacOSX depending on the runtime. Only Unix is the stated target, so I leave MacOSX out. Whatever printing code runs after the guard probably needs a check to confirm it works under Mono, but that falls outside this routine's gate.

Further down, a long chain of comparisons against new ReadyStatusClass(...) decides which record statuses are printable. It lists notification and mailbox statuses but none of the values that address verification sets on success or on bypass. Records holding those values therefore never reach the postage check. I extend the same chain with Address_and_plus4, Address_verified_correct, GoodAddress and GoodForInt. I keep the existing comparison style rather than restructuring it into a set lookup, so the change stays small.

The postage rule just after the chain stays as it is: consolidator classes may print with zero postage, and every other class needs a positive amount. Tests should cover three cases. A record with each new status and positive postage should print. Such a record with zero postage and a non-consolidator class should not print. On Unix, the routine should no longer return early.